The Paradigm plug-in tests cover only the firmware version rules and the filter legal-value strings. Two behaviours that need no WPF or hardware are left untested: how many reads a kinetic run produces for a given run time and interval, and whether kinetic shake settings survive being saved and loaded. Please cover both, so that a regression in read count or a lost shake option after saving a protocol is caught automatically.

The test class says the reader, its settings window and the instrument need WPF or hardware, so only pure logic is covered. ParadigmKineticSettings and ShakeSettingsWrapper appear to be plain settings objects in SoftMaxPro.ParadigmPlugIn.Settings, so they can be tested directly once I add that using. For the read count, I want a test that tells the run time passed to CalculateNumberOfReads apart from the stored RunTimeInSeconds. So I set RunTimeInSeconds to 600 and pass five minutes with a 30-second interval. The expected result is 11, which is the five minutes divided into 30-second steps plus the read at time zero. If the method used the stored 600 seconds, or left out the first read, the result would differ and the test would fail.

For shake persistence, I build a ShakeSettingsWrapper from a ParadigmKineticAutomixSettings with between-reads shaking on and a duration of 12, then turn on smart shake. I write it with the existing DataPersistenceTests.Write helper at version 70000 and read it back through Deserialize into a fresh wrapper. The test asserts that Deserialize returns true and that IsSelected, Duration and IsSmartShakeSelected all come back the same. Reusing the shared Write and Read helpers means the test goes through the real section writer rather than a custom stream. No production code changes. I also update the class summary so it lists the two new areas.